The business object model's relation properties mark their query direction inconsistently. For what is the same kind of navigation, different entities use Resolve, Expose, Forward, ToParent, Backward, Down, Reverse, None, Default, ParentOf and others, with no clear pattern. The ConsigneeParty entity alone mixes Resolve and Expose. All relation properties should be declared with one consistent query direction so that relation lookups through the persistence layer behave the same everywhere. That consistency also makes the model easier to maintain and generate.

In ConsigneeParty, every relation property carries a RelationProperty attribute with a relation name and a QueryDirection. The Country, PartyType, SadHeaderParty and DeclarationItemParty properties use QueryDirection.Resolve. Account uses QueryDirection.Expose. Across the model it is worse. DeclarationItemParty's parent properties use Forward, ShipmentContainer's uses ToParent, LookupNctsAccount's uses UniqueChildToParent, and others use RelatedInto, Backward, Down, Reverse, None, Default or ParentOf. Nothing in the property bodies suggests these values mean anything different from one another. They probably built up as different people wrote the classes.

I am settling on QueryDirection.ParentQuery for every relation property and not trying to keep a meaningful subset of the old values. No pattern in the current usage justifies the distinctions. The same relation name, such as ConsigneeParty_DeclarationItemParty, is already declared on both ends with different values: Resolve here and Forward on DeclarationItemParty. Picking one value per relation by hand would just repeat the inconsistency.

One case needs a look. SadHeaderParty and DeclarationItemParty on ConsigneeParty are child-side navigations fetched through GetChild, yet they will carry the same direction as the parent-side properties. I need to confirm the persistence layer resolves child lookups correctly with that value. This is a sweep across many entity classes, and more files are affected than the ones I have open. I should search for every remaining QueryDirection usage so none is missed. I should also check whether the older enum members and any using directives tied to them, such as FensaFen.Persistence.Entity, can go. A test should load a ConsigneeParty and check that its Country, PartyType, Account, SadHeaderParty and DeclarationItemParty relations return the same entities they did before.